The stock tests around adjustments and transfers are not trustworthy yet. The transfer test ends with an assertion that expects an empty string, so it checks nothing real and cannot pass. The quantity adjustment test depends on whatever search screen happens to be left visible after the form closes. Nothing checks that a transfer is refused when it asks for more than is on the shelf or targets the item's own warehouse. I want these tests to pin down real saved results and the refusal messages, so that regressions in transfers and adjustments get caught.

The transfer test in the region I'm working in does real work. It saves a transfer, reads the status, opens stock item 000912 in warehouses 01 and 02 to collect the on-hand labels, and lists the transfer rows. Then it compares the whole result to an empty string, so it cannot pass and tells us nothing. It finds the listing by taking App.Main.CurrVisibleSearchControl after closing the form and setting the stock number in it. That assumes the transfer search is still the visible control. The quantity adjustment test, QuantityAdjustmentRaisesOnHandAndIsListed, leans on the same assumption. It also captures f.GetStatus() and never uses it, and it joins all rows, so an extra or duplicated row would go unnoticed.

The repo already has a SearchAdjustments helper that opens SAUPDT, sets txtStockNo_1 and clicks tsbSearch. The transfer search has the same shape, so I'll give the helper an optional task parameter that defaults to "SAUPDT". Passing "SKTFRS" then reuses it for transfers. That seems better than a second near-copy helper, and better than keeping the implicit "whatever is visible" lookup. Reopening the task explicitly removes the dependency on screen state left behind by earlier steps.

I'll rewrite the adjustment test as QuantityAdjustmentIsComputedSavedAndListed and place it after the helpers. It keeps the before-save label snapshot, drops the unused status, and takes Rows(...).Single() from SearchAdjustments("000902"). That pins exactly one listed adjustment, not a loose prefix over a joined string. The expected prefix and the ",01,--,10.00,FOUND IN BACK ROOM," fragment stay as they were.

For the transfer test, the listing also becomes a single row via SearchAdjustments("000912", "SKTFRS"). I'll visit warehouse 02 before 01 and drop the trailing line that only reset the stock search's warehouse to 01. It feeds nothing into the result, and ending on 01 already leaves the search there. The real expectations are:
- the status "ADJUSTMENT record added successfully";
- on-hand labels of 4.00 in 02 and 6.00 in 01;
- a row starting "27,TF*,000912,TEST SCISSORS,-4,";
- the fragment ",01,02,-8.00,TO MAINTENANCE,".

Before trusting those numbers against the setup earlier in the test, I'll still check that the status text really comes from the transfer form.

The refusal paths need their own test, TransferRefusesMoreThanOnShelfAndItsOwnWarehouse. It adds 000916 with 3 on hand, opens an SKTFRS add form and makes two attempts, each recording the status:
- transfer 5 to warehouse 02, which must fail with "The quantity to transfer exceeds the stock on shelf (3.00)";
- transfer 1 to warehouse 01, which must fail with "Stock can't be transferred to the warehouse it is in".

The form then has unsaved edits, so I set SkipAskingForSavedChanges before closing it to avoid a prompt blocking the run. Finally, the transfer search for 000916 must show zero rows, which proves neither attempt wrote anything.

In StockItemChangeIsSaved I'll stop typing into txtReorderPoint, so the test changes only the description it is about. I'll also drop a stray blank line between tests. Other test files are moving to App.Type and away from their own workarounds, so using App.Type and App.Click here fits that direction.